When a conversion hits a problem, the tool either quits early or hides it. One table whose schema can't be read ends the whole table loop. One procedure that uses @@ERROR or ROWCOUNT stops every procedure after it. Insert and CREATE PROCEDURE errors from MySQL are swallowed, and the user is still told the conversion completed successfully. On top of that, procedure bodies get mangled: "ntext", "category", "checkout" and "name_length" are corrupted by substring replacements. Rows with some geometry types also produce broken INSERTs. Each failing object should be named in the final message, and everything else should still convert.

Right now the table loop reads each checked table's schema inside a bare catch that does break. A single unreadable table therefore ends the loop, and the remaining checked tables are never converted. The catches around the row-copy and table-creation sections discard the exception. A MySqlException during inserts is only looked at to detect the server stopping, and any other error is ignored. The procedure loop is similar. A procedure containing @@error or rowcount does break, which abandons every procedure after it. A failing CREATE PROCEDURE is caught as MySqlException and dropped. Nothing reaches the user, so the final message claims success.

My plan is to give every one of those catches the exception and send it, with the object's name, through conversion_error. The name is the checked table's name for tables and ssx23 or proced[pr] for procedures. The tests expect one final message that starts with "MS SQL To MySQL Conversion completed with errors." followed by a line such as "count_all: You have an error in your SQL syntax". That helper is probably where errors collect and the summary gets built, and I need to confirm it produces exactly that text. The table-loop break becomes continue, and so does the @@error/rowcount skip, so only that procedure is skipped. For the insert path, I keep the existing server_stop check untouched and report everything else. I am also wrapping each procedure iteration in its own try/catch, because the translation code does a lot of Remove and IndexOf work that can throw on odd input. Without that wrapper, one bad procedure would bring down the rest.

The mangling comes from plain string Replace on whole procedure bodies. "text" to "longtext" turns ntext into nlongtext. "len" hits name_length, "stuff" hits any identifier containing it, and removing "go" eats the middle of "category". Removing "out", "input" and "output" also strips letters out of names like checkout. I could try ordering or guarding each Replace, but word-boundary regexes (\btext\b, \blen\b and so on) keep each replacement to whole tokens and are simple to read. I'm only changing those tokens. Replacements like isnull, datediff or identity are longer and less likely to collide, so I'm leaving them alone.

In several geometry branches, the value text is appended to fin without a trailing comma, while the other column types add one. This includes the multilinestring and multipolygon branches, plus the branch that builds areaa and the one just before compoundcurve. The next value then runs into the geometry literal, and the INSERT is malformed. Appending "," fixes this, since fin is presumably trimmed of its final comma later, the same way it is for other columns. That trimming still needs a check.

All of this code exists twice, once per connection path (the tests pass windows true and false). Both copies need identical edits, or the two sign-in modes will behave differently.

The test should use a database with one deliberately bad procedure. It also needs one procedure using @@ROWCOUNT, procedures with TRY blocks, an EXEC without arguments, and identifiers like category, checkout, name_length and ntext. It should run with views, with no option, and with chkskipindex. It should assert that the failing object is named in the single message and that the other objects arrive intact. The Windows sign-in tests now expect count_all to be reported as a MySQL syntax error, not a clean success.